In the routines that build the general-method and precise-method wall points, the locals that end up in Se_gen2 and Se_sen2 carry the placeholder suffix "hoge2" (Se_gen_x_hoge2, Se_gen_y_hoge2, Se_sen_x_hoge2, Se_sen_y_hoge2). The sibling locals have descriptive names such as _right, _above, _left and _below. The "hoge2" names say nothing about their role and make these methods harder to read and review. Please rename them so each one clearly pairs with the Se_gen2 or Se_sen2 point it feeds. Behaviour must not change.

Both routines declare six doubles initialised to -1. The general one fills them from wall Cs() values and the precise one from Pws0(). Each packs its six values into three Point2D fields. The right/above pair becomes Se_gen or Se_sen, the left/below pair becomes Se_gen1 or Se_sen1, and the "hoge2" pair becomes Se_gen2 or Se_sen2. The hoge2 values are only set in the else branches under the _rightWall and _aboveWall checks. Past that, the lines here do not make clear what geometric meaning they have.

Because that meaning is unclear, I will not invent a directional name like "_farRight". A wrong semantic label would be worse than a neutral one. The only thing the code itself establishes is which output point each variable feeds. So I name them after that point: Se_gen2_x and Se_gen2_y, and Se_sen2_x and Se_sen2_y. The suffix follows the x/y component of the Point2D they are passed to. This also makes the final constructor calls read naturally. Another option would be to restructure the branches or assign the fields directly. That would touch control flow in code where the -1 sentinel and the Diameter ≥ 120 guard matter, so I am limiting this to a pure rename.

The edits are all local. Each variable appears only in its declaration, its one assignment in an else branch, and the final Point2D construction. That makes three sites per variable, six per method, and I must catch all of them so neither method fails to compile. These are method locals, so no other file can refer to them. The Se_gen2 and Se_sen2 fields keep their names. The -1 defaults stay as they are, and so do the Diameter < 120 early skip and which wall method (Cs or Pws0) supplies each value.

Since behaviour must be identical, existing tests should pass unchanged. If a test is worth having, it should pin down that Se_gen2 and Se_sen2 still come out as (-1, -1) when the pillar's diameter is below 120. It should also check that when the else branches are reached, they hold the _rightWall and _aboveWall values. A Cs value should land in Se_gen2 and a Pws0 value in Se_sen2.